The binary test helpers in the JALLEREN.Tool namespace (Test2/Test3 and ReadTest2/ReadTest3) are hard to read. BinaryWriter instances are named `sw` and BinaryReader instances `sr`, which are the usual names for StreamWriter and StreamReader. Anyone scanning the code will assume text I/O when the files are actually written and read as binary. The rest of the tooling is getting the same kind of naming cleanup. These helpers should use variable names that match the binary types they hold. Behaviour and the on-disk format must not change.

Each writer helper follows the same pattern. It creates the file with FileMode.Create and closes it, then reopens it in Append mode and wraps the stream in a BinaryWriter using ASCII encoding. It writes `num` and then, for each index, Xs, Ys, Xe, Mileage and Ds. Test2 writes the raw float and double values. Test3 writes each value as a string formatted with "{0:N3}". The readers open the file, wrap it in a BinaryReader, and read `num` as an Int32. They then fill the arrays with ReadSingle/ReadDouble or with Convert.ToSingle/ToDouble of ReadString, inside a try with an empty catch.

The problem is only in the names. `sw` and `sr` suggest StreamWriter and StreamReader. In a file that has a comment about reading as strings and converting, and where Test3 writes formatted strings, it is easy to mistake these helpers for text I/O. I plan to rename them to `bw` and `br`. These are short, local, and unambiguous, and they match the two-letter style already used for the streams (`fs`, `fs2`). One of the other files in this cleanup already uses `W` for BinaryWriter. I could adopt that here too. I am keeping two-letter names instead, because `W` carries no hint of writer versus reader and would look out of place next to `fs`.

I am deliberately not changing anything structural in this pass. That includes the create-then-append dance, closing the writer and then closing the stream again, missing using blocks, and the swallowed exceptions in the readers. Each of those would change behaviour or failure modes. Mixing them into a rename would make review harder. The rename is confined to method-local variables, so no callers, signatures or serialized bytes are affected. The write order and the read order stay the same.

I need to watch for partial edits. Every `sw.Write`, `sw.Close`, `sr.ReadX` and `sr.Close` inside these four methods has to be switched, or the code will not compile. None of these names can collide with other locals: each method declares only `fs`/`fs2`, the arrays and the loop index `i`. The compiler will catch any missed occurrence, so there is little risk beyond that.

Other parts of the same cleanup touch sibling files. They rename `cad` to `item` in the JSON foreach loops and `str` to `text` in the head-parsing code. They drop a redundant ToCharArray in favour of indexing the string directly, rename `name`/`want` to `value1`/`value2` in the Plane_CE parser, and inline the header strings passed to `W.Write`. Those are separate edits. This file only needs the reader/writer renames.

For testing, the useful check is a round trip that pins the format. Write a small set of arrays with Test2, read them back with ReadTest2, and assert exact equality of `num` and every element. Then do the same with Test3 and ReadTest3, checking the values after N3 rounding. Comparing the produced file bytes against a file produced by the pre-rename build would confirm the binary layout is untouched. Values of 1000 or more would be worth including in the Test3 case, because N3 formatting probably inserts group separators that the Convert calls may not parse back. That is an existing concern and I am not addressing it here.